The product price search page crashes when the search box's text comes through as null, for example when the field is cleared or first set. A null search should be handled like an empty search, so the filter is stored and the product list still loads.

The search-text handler calls e.NewTextValue.ToLower() twice. The first call stores the lowercased filter in CrossSecureStorage under "buscador" so page changes can reuse it. The second passes it to listProductPriceVM.GetProductosPaging with 5 and 0. When NewTextValue is null, which probably happens when the entry is cleared or reset, the first call throws a NullReferenceException and the handler fails. I will coalesce NewTextValue to string.Empty before lowercasing at both sites. A null value then behaves exactly like an empty filter. It stores an empty string and requests the unfiltered first page, which matches what the user means by clearing the box.

I could return early on null, but that would leave the stale filter in storage and the old results on screen. The paging code reads "buscador" later, so it now never sees the leftover value. A test should raise the event with a null NewTextValue and check two things: nothing throws, and the stored value and the query are both empty.